The code behind the add-device popup is hard to read. Its local names don't say what they hold: a flag that means "adding is allowed" is named as if it meant "limit reached", and the three rows built for the sensor, camera and delete lists are named inconsistently or by number. The cancel handler is wrapped in a construct that does nothing, and there are stray parentheses. The serial-device control has confusing handle names as well. I want this cleaned up so the next person can follow the add flow at a glance. Behaviour must not change.

Today CheckAddFeature keeps a local called bLimit. It starts false and is set to true only in the else branch, which is where adding is allowed. The method returns it, and the caller breaks out of the loop when the result is not true. The name suggests the opposite of what the value means, and that is the main trap for a reader. I'll rename it isAllowed. The comment saying true means adding is allowed already describes it, so the comment and the name will agree.

In the add handler, each AddDeviceListViewData item builds three objects. The SensorDeviceListData is called calibrationdata, the CameraDeviceListData is data2, and the DeleteDeviceListViewData is DeleteData in PascalCase, as if it were a type or a property. I'll call them sensorData, cameraData and deleteData so the three blocks line up and each name says which list it feeds. All three are plain locals inside the loop, so the renames cannot reach anything outside it. Each still sets Number from the DeviceList count plus one, read before anything is added to that list. The comment about those values agreeing still holds.

Btn_AddCancel_Click puts its work in a finally under an empty try. With nothing in the try, the finally always runs exactly once, and any exception from Close propagates the same way. Flattening it to two statements changes nothing at runtime. I'll keep the existing comment about Cancel also setting DialogResult to true, because deciding what Cancel should report is a separate question and not part of this tidy-up. The parentheses around the as-cast to MainWindow, and around List_AddDevice.Items in the foreach, are redundant. The as operator binds tighter than assignment, so dropping them is safe.

The serial-device control gets the same treatment. parentHandle holds the main window, so mainWindow is clearer. The static childHandle actually points at the AddDeviceList popup that owns this control, so calling it a child is backwards, and I'll rename it to reflect that it is the parent window. The portNames declaration followed by a separate assignment becomes a single initialised declaration. The SetID loop currently hard-codes n < 1001. I'd rather it use MAX_DEVICE_COUNT with an inclusive bound, so the dropdown and the add limit cannot drift apart. That is only behaviour-neutral if the constant is 1000. The comments say 1000, so it probably is, but I need to check its definition before relying on that.

Other things to check: the renamed static field is assigned in the setter and used in the warning path and in the DeviceNumber and SetDeviceProperty calls, and all of those uses need updating together. Any XAML or other file that refers to these members by name also needs a look, although they are private and probably unreferenced elsewhere.

Because the intent is zero behavioural change, a test should lock down the observable flow rather than the names. Adding N devices should give matching Number values across the sensor, camera and delete lists. The batch should stop as soon as the device count reaches the maximum, keeping the items added before that point. The SetID dropdown should still offer 1 through the maximum, with the first entry selected. Cancel should still close the dialog with the same DialogResult it reports now.